This range-processing file no longer builds against the current shared code. It still refers to globals, enum values and a method signature that have since moved or been renamed: the NorvoNor globals class, the adhoc design worksheet content type, the "no retention" adhoc formatting mode, and the binding reset call.

The file needs to compile again while keeping its behaviour. That means the same content-type detection, the same rule for when server formatting is applied, and the same handling of cascade ranges while a formatted report is being designed.

The file imports NorvoNor.NeonGlobals statically. It also reaches into NorvoNor.NeonGlobals by full name for currentSubMenuSelection, bReportDesignPropertiesMode and cascadeRangeValues in the design-formatted-report branch. These now need to come from the project's own ZenroRa.NeonGlobals. I am swapping the static import and dropping the NorvoNor prefix on those three members. I still need to check that each of them exists on ZenroRa.NeonGlobals, along with any other member this file uses without a qualifier.

The other range-processing code now names NorvoNor.NeonGlobals explicitly for the tab colours and uses NorvoNor.Ribbon. That suggests some members remain only in NorvoNor's globals. So I should also check this file for unqualified uses that would silently bind differently or fail to resolve under the new import.

The remaining breaks are API renames. The content type formerly called AdhocDesignView is now AdhocDesign. RetentionModes.None is now RetentionModes.Disabled. Worksheet2ContentBinding.ResetBinding now takes a boolean argument. For the enums I map one-to-one, so the server-formatting condition keeps its meaning: apply when retention is disabled, or when it is Static and user customizations are being cleared.

For ResetBinding I intend to pass false. I need to read the new parameter first and confirm that false gives the same result the parameterless call used to give in the else branch. Passing true might trigger extra work such as clearing formatting or tab state, and I do not want that here.

A compile is the main check. Beyond that, a test should pin down three things. An adhoc design sheet must still be classified as AdhocDesign. Server formatting must be applied when the retention mode is Disabled, and skipped under Static unless customizations are cleared. In DesignFormattedReport with properties mode off, the cascade range values must still be iterated and their coordinates parsed from the same globals the rest of the add-in writes to.